The I2C YMODEM transfer can hang for ever. If the module at the chosen address never answers, or keeps answering with the wrong byte, the upload waits without limit. The calling thread, and the tool with it, is stuck, and the tests need a watchdog just to avoid hanging. An upload to a silent or wrong I2C address should give up after a bounded wait and report failure, as the serial path already does. Separately, the serial upload can leave the firmware file open if preparing the port fails before the transfer begins. That should not happen.

Today readSpecificByte_I2C polls I2Cread in a do/while that exits only when the status is 0 and the first byte equals the expected one. Its false branch after the loop can never run, and a silent device blocks the caller. receiveYmodemPacket_I2C has the same shape: it loops until the status is 0 and i2cNumBytesRxd reaches the requested count. In YmodemUploadFile_I2C, the loop that resends the header runs while transferResult != 1. Its only other exit is the double CA that returns false, so a device that keeps sending some other byte makes the header go out for ever. The doc comments admit all of this.

I want a bound on every I2C wait, so I'm adding a time limit, i2cReadTimeout, at 10000 ms. I could count iterations the way the serial code counts timeoutRetry. But one I2Cread may take a very different time depending on the bus clock and the driver, so a retry count would not map to any predictable wait. A Stopwatch started before each polling loop, with ElapsedMilliseconds checked in the loop condition, gives a wall-clock bound whatever the bus speed. Because it stays a do/while, at least one read always happens. After the loop, readSpecificByte_I2C's existing check becomes reachable, and it reports false for both a silent device and a wrong byte.

For the header loop I'll reuse RETRY_NO, which the serial side already uses, and count sends with a local timeoutRetry. The post-increment against RETRY_NO allows exactly RETRY_NO sends. The loop can now end without success, so after it I need an explicit failure: if transferResult is still not 1, log "First packet transfer failed." and return false. Without that, the code would carry on and send the second initial packet to a device that never acknowledged the first. The double-CA early return inside the loop stays.

In receiveYmodemPacket_I2C the read buffer is zeroed before polling. A read that times out with a nonzero status skips the copy under if (i2cStatus == 0), so data stays zero. The odd case is status 0 with a short count when time runs out. That branch still runs, and the missing tail is probably the zeros from the clearing loop. I expect the callers' checks on the packet to reject it, but I still need to look at how each caller reads that data. The doc comments on all three methods need rewriting, since they currently describe the unbounded behaviour.

In the serial YmodemUploadFile, the FileStream is opened and then DiscardInBuffer and DiscardOutBuffer run before the try. If either throws, for instance because the port isn't open, the finally that closes the stream is never reached and the file handle leaks. Moving those two calls inside the try fixes that cheaply, and the comment about the stream needs updating to match.

For tests, the existing case that opens I2C at 0x66 and expects the download to fail should also assert that YmodemUploadFile_I2C returns false. It should be wrapped in the Within helper, so a regression shows up as a failure rather than a hang. The test name should cover both operations, and the Within comment no longer needs to say the transfers wait without limit. That test exercises the per-wait timeout in readSpecificByte_I2C. The retry cap on the header is harder to reach without a device that answers with wrong bytes, so it probably needs a stub if one is available.